IsInLimit on the position model goes stale. It is recomputed only when CurrentPosition changes value. Changing LimitMin or LimitMax and then assigning the same position leaves the old result. Assigning 0 as the first position leaves it false even when 0 is within the limits. Every assignment should judge the position against the current inclusive limits.

The CurrentPosition setter wraps the limit check in a guard that only runs when the incoming value differs from currentPosition. The field starts at 0 and IsInLimit starts false, so a first assignment of 0 never evaluates the bounds. The same happens when someone edits LimitMin or LimitMax and then reassigns the same position, which is the natural way to ask for a fresh judgement. The guard is the cause. I'll drop it and evaluate the inclusive check, value >= LimitMin && value <= LimitMax, on every set. Making the limit setters recompute the flag themselves would also fix it, but they are auto-properties. That would touch more code and change the order in which limits can be edited. Reassignment is cheap and already how callers update.

The bounds semantics stay the same. Both ends are inclusive, and if LimitMin > LimitMax no position is in. I'll update the field comment to say IsInLimit is false only until a position is assigned. Tests should pin down four cases: a first assignment of 0 with LimitMin 0 gives true; reassigning the same position after narrowing LimitMax flips the flag; 1000 is in and 1001 out for limits 0..1000; and inverted limits are always out.